The tutorial has no way to find where a locked-function entry in the main left bar sits on screen, so it cannot highlight it. It should be able to ask the left bar for the screen rect of the entry for a given lock function type, and know when no such entry is present.

The left bar keeps its unlockable entries in _m_lUnlockList, and each entry is a WCGGGUIWndBaseUnlockFunction with an UnlockFuncType. Nothing exposes where a given entry sits on screen, so the tutorial has nothing to point at. The team and card atlas windows are getting similar lookups by actor ID. All of them pass the found GameObject to _AWCGTutorialNoticeRectDealer.getUIRect, and that returns a bool plus an out Rect. I will follow the same shape here rather than return the GameObject and let the tutorial measure it.

I search _m_lUnlockList for the first non-null entry whose UnlockFuncType matches. The list itself may be null, entries may be null, and there may be no match. In each of these cases I hand null to getUIRect and expect it to return false. That expectation still needs a check against the dealer. A test should pin down three cases: a present type gives true and a sensible rect, a missing type gives false, and a null list gives false without throwing.